The tests for downloading mods from the dedicated server each repeat the same setup: make a server folder under the app root, start the stub server, run the body inside nested using/try/finally blocks, then kill the server. Each new scenario has to copy that block, and a missed `finally` would leave a stub server running. The real assertions are buried four levels deep. I want the tests to state only what they check, with starting and stopping the server handled once. Unused parameters and no-op code in the helpers should go too.

Right now both facts, ComparesWithTheServerSelectsAndDownloadsWhatIsMissingOrChanged and ASecondClickCancelsTheDownloadAndLeavesNoPartialFile, open with App.Run. Inside it they combine app.Root with "Server", create that directory, and call StartServer with their own argument string ("--user admin --password geheim" in one, "--rate 64" in the other). They wrap the returned Process in a using block, put a try inside it, and call server.Kill() in the finally. Only the argument string and the body differ. The nesting pushes every assertion four levels in and makes the two tests harder to read and compare.

I want a single private helper, WithServer, that takes the server arguments and a callback. It calls App.Run, creates the Server folder, starts the stub through StartServer, and invokes the callback with the app, the server folder and the list-page address. The Kill stays in a finally so the python process is stopped even when an assertion throws. The callback needs all three values: the first test compares downloaded bytes against files in serverFolder, both tests pass address and serverFolder to Folders, and both drive app. An Action<App, string, string> fits without adding a new type. I keep StartServer otherwise as it is, including its free-port lookup and the check that the first stdout line starts with "serving". WithServer is a thin layer over it.

I considered making the server a disposable fixture class, but the lifetime is tied to App.Run's scope and to a folder under app.Root. Because the helper is inside App.Run, both of those are available and nothing has to be shared across tests. The helper also leaves room for further server scenarios to take a single call.

While I'm here, two small things go. AddLogin takes a folder parameter it never uses; it only writes UserName (and presumably the password) into row 0 of the ModFolders table. I drop the parameter and update the one call site. StartServer also attaches an empty ErrorDataReceived handler before BeginErrorReadLine. I remove that handler and keep BeginErrorReadLine, on the understanding that starting the asynchronous read is what keeps stderr drained so the stub cannot block on a full pipe. I should confirm that BeginErrorReadLine keeps reading with no subscriber.

Edge cases: if StartServer itself throws, for example because the "serving" assertion fails, Kill is never reached. That is the same as today, because the try only begins after StartServer returns. If the test body throws, the finally still kills the server and the exception propagates through App.Run as before. Kill on a process that has already exited may throw and hide the original failure. That risk is unchanged, and I leave it alone.

No behavior under test changes, so the test bodies keep their assertions exactly. They still check the FileName/IsOnServer/NeedUpdate/IsLocalFile rows, the progress bar values and texts, the byte-for-byte equality of B.zip and C.zip, that no *.incompleteDownload files remain, and, after a cancel, that only A.zip and B.zip are in the folder. The check after the change is that both facts still pass and that no python stub is left running afterwards.